The shared networking layer in the API client foundation has no way to send HTTP PATCH requests. It only supports methods like PUT and DELETE, so clients cannot do partial updates. Callers should be able to build PATCH requests the same way they build the other methods, through the common command factory contract.

NetworkCommandFactory owns the cluster client and hands out ApiRequestBuilder instances for PUT, DELETE and the other verbs. Each builder shares the cluster client, auth token, client version, log, debug flag and user info provider. It derives from NetworkCommandFactoryBase. Clients such as OrderClientV0 are moving from INetworkCommandSender to an INetworkCommandFactory abstraction, so I am switching the class to implement that interface directly. PATCH is missing from the set of builders. I am adding it as another creation method that mirrors CreatePut, passing HttpMethod.Patch and the same shared state. A separate code path is not needed, because ApiRequest.CreateRequest upper-cases the method name and attaches the body the same way whatever the verb is.

The interface probably needs the PATCH member too, and anything that still inherits from the base class needs a look. A test should check that the PATCH builder produces a request with method "PATCH", the same auth and version headers as PUT, and the body and content type when one is set.